The velocity tool works, but its code is hard to follow. A local Timecode called Cursor is always zero and never reads the project cursor, yet its name suggests it does. There are also throwaway temporaries and casts that do nothing. Please tidy this code, in step with the same cleanup across the other tools, so the next person reads it correctly. Behaviour must not change.

In the velocity routine, a local Timecode named Cursor is set to "00:00:00:00" and never changed. Its only use is the lookup vEnv.Points.GetPointAtX(Cursor), which checks for an existing velocity point before either adding one with SetVelocityPoint or updating the one it finds. The name reads like Vegas.Cursor, which invites a "fix" that would change what gets looked up. Envelope positions are probably measured from the start of the event, so time zero there means the event's start. I'll rename the variable to eventStart and keep its value. Pointing it at the real cursor would change behaviour, so I won't. In the same loop, LenT exists only to call ToMilliseconds, so I'll call it on evnt.Length directly.

In the marker loop, mkrsc[I] as Marker is probably redundant because the Markers indexer should already return Marker. The same casts are being dropped from other tools in this cleanup. I need to confirm that it compiles without the cast. Otherwise the loop stays as it is, including the clamping of numeric labels. A test should pin down two things on a selected video event. With no velocity point at zero, one is added with the value from nval / 100. With a point already there, that point is updated. It should also check that marker-driven velocity behaves exactly as before.